The single-client battle test suite barely covers the world around the player. Explosions, fracturing objects, destructible props, hazards, the death detonator, timed and periodic buffs, pickups and interactive objects such as doors and weapons lying on the ground all lack tests. Some of them do not work offline at all: destroy and fracture requests get no answer when there is no server, and a pickup with its own start-up logic never wires its children. I want these behaviours working in a local game and pinned by tests, so later gameplay changes cannot silently break them.

Right now the suite covers movement, the camera and hit points in a local battle. Nothing drives an explosion through the explosion system, fractures an object through the fractured container, breaks a barrel, kills a tank with a detonator fitted, applies impacts through a buff interactor, picks up a medkit or uses an interactive object. Several of these paths depend on network round trips or on wiring done in `Start`. Those are the places I expect an offline game to fail quietly.

The first gap is the net dispatcher. In a single-client game `NetEventsDispatcher` loops `RaiseEventAll` back to its subscribers, but a container that posts `DestroyObjectRequest` or `FracturedRequest` and waits for the matching receipt never gets one. A barrel therefore never disappears and a fracture never happens. I will give the dispatcher a `Reaction` that answers `DestroyObjectRequest` with `DestroyObjectReceive` and `FracturedRequest` with `FracturedReceive`, passing the same parameters on. I considered letting each container skip the request when offline. That would scatter "am I alone" checks across every container. Keeping the loopback in the one class that already stands in for the network keeps the containers unaware of it.

The second gap is pickups. The base pickup wires its child `IPickUpSubscriber`s in a private `Start`, and a subclass that declares its own private `Start` hides it, so the base wiring never runs. I will make the base `Start` protected virtual and have the subclass override it and call `base.Start()` before setting `SetActiveAfterInteract`. The ordering matters because the children have to be connected before anything can fire. The base comment already says that children added after `Start` are not wired, and that stays true. I also need a `UnitPlayerData` on the unit: an `IPlayerData` that reports the held weapon's inventory id and implements suicide as damage equal to the unit's current hit points. Other code probably asks the static container for player data and currently finds none offline.

For the tests, each one should pin a concrete outcome. For explosions, damage is applied after a short delay rather than on the same frame, so hit points are still 100 at 0.02 s and 80 by 0.06 s. `ExplosionRequest` returns false for an unknown id and true for a registered one, passing force and radius through to the fractured object; I will use a small fake `IFractured` to record them. The barrel test checks that a single hit of 20 leaves it active, the second deactivates it, and the "Pieces" object is then active. The detonator test checks that a dead tank's parts get a 300-mass rigidbody on the "Parallel" layer, and that after about seven seconds they return to the tank's transform on "Unit_Ally" with the rigidbody gone. It also checks that walking into the hazard drives HP to its minimum.

The buff test covers permanent, timer and periodic impacts on the `Cage` setting, including the timer reverting after it expires and the HUD showing the value rounded down. The pickup test checks the heal to 70, that the medkit is deactivated, that its `ObjectRotation` is disabled, and that a second pickup adds a weapon. It also checks that `BonusesLoader` prepares a trigger sphere with a `PickUpBonus`. The interactive test checks that the nearest interactive becomes current, that using the door sets the animator state and opens the global map, and that using a dropped pistol parents it to the weapon point.

One existing expectation has to move. The camera's aim point when the unit faces +x at y=1 is now expected at x=3.5 instead of 9.5. Probably the battle scene now places something along that ray, one of the new props, so the raycast hits closer. I will check the scene before trusting the new number, because it should follow the geometry, not be fitted to the result.